In the team hall panel, several local names don't say what they hold. The sort comparer's parameters are called t1 and t2, and the copy-row object returned by CreatCopy is called temp2. These make the nearby-team sorting and the quick-match flag restoration harder to follow. Rename them to meaningful names, in line with the same cleanup across other panels, without changing any behavior.

Right now NewTeamHallPanel sorts infoList with an anonymous delegate whose parameters are t1 and t2, comparing m_base.m_copyMapID. Later, in the copy-list building loop, it stores the result of CreatCopy in temp2. It skips the entry when that is null and otherwise uses it to find "select/flag" and toggle it. The toggle depends on the player's level being at least playerEnter_MinLevel and on mgr.quickMatchMapID containing the map id. The names carry no meaning, and "temp2" suggests a leftover second temporary where there is none. The same kind of cleanup is happening in the guild, goods and buff-panel code, so I'm keeping the style consistent: a and b for comparer arguments (as in SortItemQuickUseList), and a descriptive noun for the created object.

This is purely a rename. The comparison expression, the null check, the continue, and the flag condition all stay exactly as they are. I'm calling the object copyRow because CreatCopy builds one row per copy map, and selObj is already taken by the out parameter. I'm not touching the CreatCopy spelling, since it is a method name that other code probably calls. I still need to confirm that a, b and copyRow don't shadow anything in the enclosing scopes. No behavior changes, so there is no new test to write. A compile plus a quick check that nearby teams still group by map and the quick-match flags still restore is enough.